Status and error messages across the designer go out through several different calls: ShowMessage, AddMessage, Post, T and the older StatusMessage.Show. This makes message routing hard to follow and hard to change. In the application project builder, the read-only-files prompt and the Web.Config warning should go through the same single message entry point as the rest of the codebase, with unchanged text, level and priority.

In ApplicationProjectBuilder, two spots report to the user through MessageHub.ShowMessage. One is the prompt built by MigrationHelpers.BuildReadOnlyFilesPrompt when write-protected files stop the language switch. The other is the "GalvaVik Designer is unable to modify Web.Config" notice when FileIsWritable fails. Elsewhere the same unification is moving every caller to MessageHub.PostMessage: the import code uses AddMessage, RegenerationManager uses ShowMessage, there are Post and T calls, and the recipient class still uses StatusMessage.Show. I'm switching both calls here to PostMessage. Level, text, priority and the trailing True flag stay the same, so only the entry point changes. I'm not adding a wrapper, since a wrapper would keep the split alive.

Things to watch. The read-only-files branch goes on to clear writeProtectedFiles and then throws a message that the Catch block recognizes and lets through unwrapped. That flow has to stay intact, so the post must not throw. Whether the True flag means the same to PostMessage as it did to ShowMessage, for example whether it is modal, still needs a look in MessageHub. After that I'll search for any remaining ShowMessage callers. A test should check that a read-only Web.Config produces one Information-level message with this text and that the file is not written.